When power is shared between grids, waiting consumers (switched-off devices that want power) are handled wrongly. A giving socket exports more instead of less, and a receiving socket ignores them altogether. Each socket's transfer should account for its own grid's waiting consumers.

In the branch where nothing needs charging, each giver's share is computed as dispower, scaled from awaitingTakingPower. Before adding it, when TotalPowerOut exceeds -variation, the code adds variation to PowerOut. That sign is backwards: the giver's own waiting consumers push its export up when they should hold some power back. On the receiving side, the code first subtracts variation when its condition holds, then overwrites PowerOut with -TotalPowerOut. The assignment discards that adjustment, so the taker never pulls extra for its own waiting consumers.

The fix is to flip the giver's adjustment to a subtraction and to make the taker's final step subtract TotalPowerOut instead of assigning it. I keep the existing guards and the proportional share unchanged. I also correct the comment so it says the giver's export is reduced by its own waiting draw. Tests should pin two cases: in the two-grid setup that gives -200/200, a 50 W waiting consumer on the giver should bring it to -150. In the setup that gives -400/400 with a battery, the same consumer on the taker should raise it to 450.